There is no way to see what the mod does without the game server. I want a small runnable example that does the server's part. It should load the mod the way the server does, and print each crafting table's recipes with their products, ingredients, required skill, craft time and experience. It should place every world object at a position given as optional x y z arguments, defaulting to the origin, and list the block types that no object places. The tests should load the mod in exactly that same way, so the example and the tests cannot drift apart.

Today the static constructor of ModTests loads the mod itself. It walks Mod.GetTypes(), runs the class constructor of every WorldObject type through RuntimeHelpers.RunClassConstructor so each registers its footprint in WorldObject.Occupancies, and creates one instance of every Recipe type so it registers with its crafting table. The example program needs exactly this step before it can list recipes or place objects. Copying the loop would leave two loaders that can quietly diverge. So I am moving the loop into a public static Load(Assembly) on the example's Program and having the test's static constructor call Example.Program.Load(Mod). That also drops the System.Runtime.CompilerServices import from the tests. It means the test project has to reference the example project, which I still need to wire up.

While I am here, the door and double stone arch tests should read the footprint from WorldObject.Occupancies before they construct the object. Right now they build the object first, so a test could pass only because constructing an instance happened to register or alter the footprint. Reading it first probably makes the tests check what loading alone registers, which is what the example relies on too. The arch test then loops over that saved list rather than looking it up again.

The tests should pin down a few things. Loading through the shared method still fills the occupancy table for the doors and the arch. Each door's cell count matches the expected offsets. Every arch cell makes a DoubleStoneArchObjectBlock while the opening stays free. If any of these break, the shared loader is no longer doing what the server does.